The DragHeader component throws NullReferenceExceptions when its close and reset buttons are never created. This happens while the window is resized below the small-height threshold, while it is dragged away from its starting position, and during the auto-hide timer. A separate problem is that the reset button only gets its sprite when a close sprite is assigned. Both should work whether or not those buttons exist.

In the setup path, disClose and disReset are created as new GameObjects. That code probably runs only under some condition, so in some configurations both fields stay null. The rest of the component assumes they exist. The resize path calls disClose.SetActive(false) whenever toSize.y is below 65. The drag path reads disClose.activeInHierarchy after comparing the parent's anchoredPosition to parentInitPos. The auto-hide branch, reached once autoTime is at least 3 and the header isn't hidden, deactivates both. Each of these dereferences a null field and throws. The reset button also has a copy-paste slip: it assigns resetSprite but checks closeSprite, so a null resetSprite is never guarded against, and a reset sprite is skipped when no close sprite is set.

I'll guard each use site with a disClose null check rather than restructuring the setup. The two buttons are created together, so checking disClose alone covers disReset too. In the drag condition the null check must come first so short-circuiting prevents the activeInHierarchy read. The sprite check just compares against resetSprite. A test should drive the resize, drag and timer paths on a header whose buttons were never created and see no exceptions. It should also confirm that the reset sprite is applied when only resetSprite is set.